When the player host starts and moves between scenes (the splash, the main menu, the game scenes), nothing in its log says which scene came up or what it contains. Runs are hard to follow: you cannot tell from the output whether a game's scene actually arrived with its camera, canvases and main object, or which game it was. Each scene load should leave one host line in the log. It should name the scene's path and its root objects. For a game's scene it should also give the game's name, its screen orientation and its loading image. Calling start more than once must not repeat the lines.

Right now `Start` registers four scene factories with `Engine.RegisterScene`, loads "PlayImage" and runs the engine. The factories build their objects through `Placeholders.Create`. For a game scene, `GameScene` makes "Main Camera" (tagged MainCamera), "Canvas", "UiNameCanvas" and an object named after the game's main type. None of this is reported. The only way to know what a scene held is to inspect it, which a headless run cannot do.

I'll hook `SceneManager.sceneLoaded` and write one `Debug.Log` line per load, prefixed "[host]". The line gives `scene.path` and the names of `scene.GetRootGameObjects()`. For paths starting with "Games/" I'll add the current setting from `FenraTra.Instance.GameCenter.CurSetting`: its `GameName`, `ScreenOrientation` and the name of `LoadingImge`. Reading the setting is better than reconstructing the game from the registered type name, because the setting is what the game actually runs with. A static flag guards the subscription so repeated `Start` calls don't stack handlers and print duplicate lines.

The root-object list only works if the factories' objects really land as roots of the scene being loaded. I'll switch the factories to plain `new GameObject(...)` so they sit in the active scene the usual way. `Placeholders.Create` probably does something extra that would keep them out of, or misplace them in, that list; I still need to check what it does and whether anything else relies on it.

There are edge cases. `LoadingImge` may be null, so I use a null-conditional on its name. A null setting just skips the game part. `FenraTra.Instance` and its `GameCenter` are not guarded, so a game scene loaded before the main object exists would throw inside the handler. That deserves a look at how game scenes are reached. A test should start the host, drive into a game scene and check three things. First, the "PlayImage" line lists the "PlayImage" object. Second, the game line lists "Main Camera", "Canvas", "UiNameCanvas" and the game's main object, followed by the game's name, orientation and loading image. Third, calling `Start` a second time does not double the lines.